In the settings side menu's back animation, the target rectangle for the menu sliding back in is called `margin`, which misdescribes it: it is the menu's destination bounds, not a margin. The name should say what the value is, so readers of the animation code aren't misled.

When a menu is popped, the code finds the view after the removed one in `_containerView.Children`, which is the previous menu still parked off-screen. It builds a Rectangle at x = 0 with `_menuWidth` and the previous menu's Y and Height, then passes it to `LayoutTo` alongside the outgoing view's slide to -_menuWidth. The rectangle is the end position of the slide-in, yet it is named `margin`. That suggests Thickness-style padding and makes the paired animations harder to read. Renaming it to `slideInPosition` says it is where the previous menu lands.

This is a pure rename of a local variable. The values, easing, duration and ordering stay the same. I considered inlining the Rectangle like the outgoing view's target, but a named destination reads better. Behaviour doesn't change, so existing animation tests, if any, should still pass unchanged. A similarly misnamed local in the bottom menu height calculation, `safeAreanso`, gets the same cleanup.